Exporting the same service twice into a workbook that already has an "Introduction" sheet adds that service's introduction section a second time. A repeat export should leave an existing section alone, while a service not yet present still gets its own section added.

When the "Introduction" sheet already exists, CreateIntroductionWorksheet reads every row as a string. It styles the service's extraRows only if no column-A value equals serviceType.ToString(). The first row written for a service is probably not the bare enum name, so the check never matches and the section is appended again on every export. The doc comment makes the same wrong claim. I want the check to look for what the section really writes. So I compare against extraRows.FirstOrDefault()?.Value, the text of the section's first row, instead of deriving an expected string from the enum. That keeps the check correct if the wording of the rows changes.

If extraRows is empty, the compared value is null. Nothing gets styled either way, so that case is harmless. I also update the summary comment to match. A test should export one service twice and assert that the sheet's row count stays the same. It should also export a second service and assert that its section is added.